Printing or exporting a bill that has a money column in financial format (shown as uppercase Chinese amounts) goes wrong. If the amount cell is empty, the export can fail or print a bogus amount instead of leaving the cell blank. Non-empty amounts are also converted from the display-formatted text rather than from the actual value, so the uppercase result depends on how the number was formatted. Separately, some bills crash when the grid has no voucher-number column mapping. Empty amounts should print empty, amounts should come from the real value, and those bills should print normally.

In both grid-filling loops, the number-column block rewrites the cell in place before anything else reads it. A DBNull becomes string.Empty. A zero becomes empty or a zero padded to DecimalDigits, and other values become formatted strings. Only after that does the XWNumberColumn check run. When NumberFormat is Money, it calls obj.GetValue<decimal>(col.DataField) and passes the result to Func.GetUpper. By that point the cell no longer holds the original number. It holds whatever string the formatting step produced. An originally null amount is now an empty string, and converting that to decimal probably throws or quietly becomes zero, so a blank cell turns into an error or an uppercase "zero". A formatted non-empty value also has to survive a round trip from text back to decimal, which depends on the formatting rules.

My fix is to read obj[col.DataField] into a local rawValue at the start of the NumberColumn block, before any rewriting. The Money branch then runs only when rawValue is not DBNull.Value, and it converts rawValue with Carpa.Common.ConvertUtils.ChangeType<decimal>. I prefer this over reordering the blocks, because the formatting block has its own established behaviour that I don't want to disturb. I also prefer it over teaching the Money branch to parse formatted strings, which would couple it to the display format. When the raw value is DBNull, the cell keeps the empty string the formatting step already wrote, and that is the wanted output. I apply the identical change to both loops, since they share the same pattern.

The second loop has another fault. The full-reduction (满减) check for voucher types 6, 11, 34 and 45 indexes printGrid.CMVchNumbers[TBillColumnNumField.ibgManjian] with no guard. When CMVchNumbers is null, it throws for any DropDownColumn on those bill types. I add a null check on CMVchNumbers ahead of the index, after the cheaper type and vchType tests, so the condition simply evaluates false and the column prints through the normal path.

A test should cover a Money-format XWNumberColumn in three cases: DBNull yields an empty cell with no exception, a normal value yields Func.GetUpper of the underlying decimal, and a value whose formatted string differs from its raw form still converts correctly. It should also cover a type-6 bill with a DropDownColumn and a null CMVchNumbers, and check that printing completes.